Several UPS screens decide what to show, such as the accounts control and whether every account counts as "linked", using a predicate whose name says "linked". What it actually tests is narrower. That wording misleads anyone reading or extending these checks. The decisions should be expressed in terms of what they really depend on, and they should behave the same everywhere they appear.

In this file, `UpsAccountFilters.IsAccountLinked` is used in two places. The first is a condition that shows `accountsControl` when there are no accounts or none qualify, combined with the licence condition. The second computes `allAccountsLinked` next to `allAccountsCompatible`. The same predicate also drives service-type filtering and shipment-editor creation elsewhere. As I understand it, the property that matters is whether an account carries a particular carrier identifier. "Linked" is a vaguer idea that could easily be confused with other account states. I am switching every caller to a predicate named for that identifier check, `HasDalvaVelCarrierId`, rather than keeping the old name or adding a wrapper, so that there is one clearly named source of truth. The shape of each condition stays the same. The empty-collection guards (`None`, `Any`) and the `All` semantics are unchanged, so an empty account list still counts as not all-linked where an `Any` guard precedes `All`, though the shipment-editor check has no such guard.

I still need to confirm that the new predicate returns the same result as the old one for each account. I also need to look for any remaining callers of `IsAccountLinked`. A test should pin down the mixed case, where some accounts have the identifier and some do not, along with the empty list and the all-present case.